The two UpdateKifuInfo overloads in PlayerInfoRootControl take parameters named text11, text12, text21 and text22. Those names say nothing about what each value is. A caller has to read the method body to learn which string is the move number, which one gets "手" appended, and which one is the move description. It is also hard to tell which row of the move display each string fills. I want the parameters renamed so each signature shows its meaning directly. The display behaviour must stay exactly as it is, including blanking empty values and keeping the order in which rows are copied and overwritten.

Today there are two UpdateKifuInfo methods. The six-argument one fills both rows of the move display. For each row, it takes the first string and, if it is non-empty, writes it with "手" appended into that row's kifuText_1 label; an empty string blanks the label. It sets the row's kifuIcon texture from an int, where 1 or 2 loads one of two piece icons and any other value clears it. It then writes the second string unchanged into kifuText_2. The three-argument overload first copies row 2's two labels and texture into row 1, then fills row 2 the same way. The parameters are text11, text12, text21 and text22. The digits encode row and slot, but nothing says the first slot is a move count and the second is the move text.

The fix is a pure rename. In each row, the first string becomes moveNum1 or moveNum2 and the second becomes moveText1 or moveText2. I keep the trailing digit as the row index, so the six-argument signature reads moveNum1, icon1, moveText1, moveNum2, icon2, moveText2. That lines up with the existing icon1 and icon2. For the three-argument overload I keep the row-2 names, moveNum2, icon2 and moveText2, rather than dropping the digit. That overload always writes row 2, and matching names make it clear that it shares that half of the six-argument method's logic.

I considered pulling the repeated per-row code into a helper. Both overloads duplicate the same null-or-empty check, the "手" suffix, the icon branch and the text assignment. That would be a real improvement, but it changes structure and risks shifting behaviour, for example which label paths get looked up. This pass is naming only, which also matches the parameter and local renames elsewhere in this batch, such as flag to active in DojoRuleTab and result to clearer names in the game engine helpers. So I leave the branches, the string.IsNullOrEmpty checks and the transform.Find paths exactly as they are.

There are edge cases to keep intact. A null and an empty move number must both still blank the label instead of showing a bare "手". The icon branches are untouched, so the 1, 2 and other cases behave as before. The copy in the three-argument overload must still run before row 2 is overwritten; the doc comment warns that swapping the order loses the earlier move, and the rename doesn't touch that ordering. The texture is still passed across by reference, not reloaded.

On what else has to change: C# callers that pass arguments by position are unaffected. Any call site that uses named arguments such as text21: would break at compile time, so I need to search the project for UpdateKifuInfo calls with named arguments and update them. I'm not aware of any, but it still needs a look. Reflection or serialized UnityEvent bindings match by method name and parameter types, so a rename shouldn't affect them. The XML doc above the six-argument method talks about "a first text" and "icon 1 or 2". That still reads correctly, though it could now mention the move number by name.

A test would pin down the outward behaviour on both overloads. An empty move number gives an empty label, and "12" gives "12手". Icons 1 and 2 set a texture and other values clear it. The move text is copied verbatim. After the three-argument call, row 1 holds what row 2 held before, and row 2 holds the new values. Because nothing behavioural changes, a test written before the rename should pass unchanged after it.